Team selection and the versus menu mix up two numbering schemes. The countries listed for a region are numbered by their place in that region's list, but picking one, or stepping through opponents after changing region, is read as a place in the international list. So clicking Mexico under America, or stepping to an African side, gives some other team, and a match can start against the wrong opponent. The team you pick or step to should be the team that plays. The own team's highlighted slot should also follow its region's list.

Right now `SelectCountry` in the region menu parses the clicked country's slot and stores it straight into `ControllerScript.team2`, which `getTeamNameInt` reads against the international list. In `SelectEnemyPlayerScript`, `ChangeTeamUp`/`ChangeTeamDown` set `playerNum` to the region slot itself. The America branch caps `regionTeamLimit` at the length of the international list instead of the American list. Changing region resets `opponentTeamNumber` to 1 and uses that as the team index. `loadMySelectedTeam` sets `team1` to the international index, while team selection marks slots by region. All of these come from one bug: a place in a region's list is used where a place in the international list is needed.

I'll fix this in one spot. A lookup returns a region's teams, with leagues or unknown names falling back to the full list, and a helper maps a region slot to its international index by name. Callers keep their region slots for display and stepping, and convert only when they store the team. I won't reorder the region lists to match the international one, because they are separate data. `team1` becomes the slot within `myRegion`'s list, so anything else that reads `team1` as an international index still needs checking. The limit for an unknown region falls back to the international length, and a region change now starts at slot 0.

The tests should save Spain as the own team. After a short wait, team selection should open on Europe with the current marker on Spain. Switching to America and clicking slot 3 should give Mexico by name. In the versus menu, stepping down, changing to Africa and stepping up should show Ghana, and the match should start against Ghana.